The photo code in this jewellery-purchase form identifies the "with ID document" and "without ID document" photos by the bare numbers 1 and 2. It is easy to mix them up when displaying photos or choosing the image folder. The photo kind should be named and readable, with no change in behaviour.

Right now the form calls MostrarImagen(ficha, 1) for the photo with the DNI. When ActivarFotosSinNIF is on, it also calls MostrarImagen(ficha, 2) and CambiarVistaFoto(1). The image routine appends "SinNIF\\" to the folder whenever tipo != 1. These literals only make sense if you already know that 1 means "con DNI" and 2 means "sin DNI". I want the meaning spelled out at each call site. The project probably already has an enum TipoFoto with ConDNI and SinDNI members, which likely map to 1 and 2. That needs checking, because the comparison and folder choice depend on ConDNI being exactly 1.

The methods take a short, so I'll cast (short)TipoFoto.X at each use rather than change the signatures. Changing the signatures would mean touching every other caller and any stored tipo values. Behaviour must stay the same. A test should check that the SinDNI photo still loads from the SinNIF folder and the ConDNI photo from the base folder. It should also check that the initial view still shows pctFoto.